The menu form's status-bar label is named JALREMEXPrevDBStatusLabel, and its designer placeholder text repeats that name. The label is not tied to a "previous" database. It shows whatever database status message SetErrMsg passes in, such as the Ver.8 "table does not exist" error. The name misleads anyone reading the form code or the tests that look the field up by name. The label should have a neutral name that says it shows database status. Behavior must not change: it starts empty, it shows the error when the tool table is missing, and the button enables and disables exactly as before.

Today the MainMenu designer code declares a ToolStripStatusLabel field called JALREMEXPrevDBStatusLabel. It creates the label, adds it to statusStrip1, and sets its Name and its design-time Text to that same long string, with a size of 135 by 18. The form's SetErrMsg writes its message into this label and ignores its control argument. Nothing in how the label is used relates to a "previous" database. The "Prev" in the name is probably left over from an earlier purpose and now misdescribes what the label is for.

I'm renaming the field to DBStatusLabel in every designer location. That covers the field declaration, the instantiation, the entry in the statusStrip1.Items.AddRange array, the section comment, and the Name and Text assignments. Changing the Text placeholder matters only for the label's initial text. The tests assert the text is empty after a normal startup, so something probably clears it at runtime, and I should check that nothing compares against the old placeholder string. I'll leave the size alone. Keeping this a plain rename, rather than also reworking SetErrMsg's unused parameter, keeps the change easy to review.

SetErrMsg must refer to the new field name. The tests fetch the field by reflection with a string name through Stand.Field<ToolStripStatusLabel>(menu, ...), so the compiler won't flag stale references there. I need to update the name in both test files by hand. The tests should keep pinning the same behavior. On a good database, btnZandaka is enabled and the label text is empty. When the settings point at a database without the tool table, the button is disabled and the label reads "給管鳥8:テーブルが存在しません。". I'll also search the project for any other uses of the old name.